There are two separate ways to build the account catalog for the AI tools, and they have drifted apart. The catalog method currently queries the database itself through a stored procedure and formats names, totals and the guide message in its own way. The same catalog is also built elsewhere in the service. Callers can get different results depending on which entry point they use. The catalog method should keep its current name and signature so existing callers still work, but it should return exactly what the service's main catalog path returns, so there is one source of truth.

Today `CatalogoCuentasAsync` does all the work itself. It first checks `PuedeVerCuentasAsync` and returns a failure built with `SinLectura("ABMCUENTAS", ...)`. It then loads the configuration to get `LastIdProceso`, falling back to 1, and calls the `ConsultasIa_COBREBVE` stored procedure with `GetCantidadTotalRows` set. It reads every row through `DbDataReaderLector`. The total comes from the `CantidadTotalRows` column of the last row read. It composes the display name from Fantasia, Nombre and Apodo, using case-insensitive comparisons. When there are rows, it adds a `Mensaje` that lists up to 40 of them. That is a complete catalog implementation sitting next to `ObtenerAsync`, which builds the catalog the rest of the service relies on.

Having both is the real problem. Any change to how accounts are named, typed or counted has to be made twice, and it has been drifting already. Other parts of the service are being aligned at the same time: `NumInt` instead of `Numint`, and `EntraAlPortal` on the rep DTO. I would rather not keep a second reader-based path that maps columns by hand.

I considered deleting `CatalogoCuentasAsync` and pointing callers at `ObtenerAsync` directly. Keeping a thin wrapper is less disruptive, because the method is probably on the `IMaestrosIAService` interface and called by the tool layer. The two signatures order their arguments differently: the catalog method takes `(alias, ct, operadorSupervisor)`, and `ObtenerAsync` takes `(alias, operadorSupervisor, ct)`. The wrapper has to reorder them carefully. Since it only forwards the call, it no longer needs to be `async` and can return the task directly. The old body moves to a file that is excluded from the build, alongside the older `FichasAsync` and `ListarVendedoresAsync` designs. That keeps it for reference without compiling it.

There are edge cases to confirm against `ObtenerAsync`. The permission gate matters most. The old method refused with a `Success = false` DTO, and I need to check that `ObtenerAsync` applies an equivalent check that honours `operadorSupervisor` and returns a comparable error, not an exception. I also want to compare how the old path handled an empty result, where `Total` stayed 0 and no `Mensaje` was set, with what `ObtenerAsync` produces. A missing configuration defaulted the process id to 1, so I should check how `ObtenerAsync` behaves there. Callers or prompts that depend on the exact shape of the old guide text, such as the 40-row cut or the "vendedor —" placeholder, also need a look, since that wording may change.

Tests should pin down several things. For the same alias and supervisor flag, `CatalogoCuentasAsync` should return the same result as `ObtenerAsync`. A user without read permission should still get `Success = false` with an error rather than data. The `operadorSupervisor` flag and the cancellation token must both reach `ObtenerAsync` despite the different argument order. The simplest way to check that is a cancelled token that surfaces cancellation, plus a supervisor case that is allowed through where a plain user is not.